The graph view model starts its tolerance setting as the word "None" rather than a numeric value. Its help command also draws its text from a generated resource entry. The tolerance should start at zero, and the graph help text should come from the shared common text table, so that defaults and messages stay consistent across the tabs.

Today both constructors of this graph view model call DoTolerance("None") once the plus and minus lists are set up. DoShowHelp shows Properties.Resources.I_HelpLogGraph through OnShowInfoMessage. The tolerance handler takes a string. Seeding it with "None" mixes a word into what otherwise looks like a numeric value, so it probably needs a special case or fails to parse. I want both constructors to start from "0", which means no tolerance band, both with and without the second envelope series. That form is one the handler already has to accept for user input. I still need to check that DoTolerance treats "0" as an empty band, and that whatever lists the tolerance choices uses "0" and not "None".

For the help text, the common Constants class is where shared messages now live. The random editor's messages already point there. So DoShowHelp should show Constants.GraphInteraction, and that entry has to exist in DALSAFEN.Eval.Common.Constants. A test should check two things. A freshly built view model should have empty plus and minus data, whichever constructor built it. The help command should raise the common graph-interaction text.